The connection-failure test reaches past the error dialog: it calls MonoErrorDialog.CallBack directly instead of tapping the dialog's OK button, and it never checks the error code the dialog displays. The test should exercise the dialog the way a player meets it, so that a broken button or a missing code line fails the test.

Today the test waits for a GameObject tagged "ErrorDialog", checks that MonoNetworkManagerV2 is not connected, then invokes CallBack on the MonoErrorDialog component. That proves the retry logic works, but it skips the OK button's touch handling, so a dead or misplaced button would go unnoticed. The dialog's code label is also never read. I want the test to read the TextMesh on "ErrorDialog/ErrorCodeText" and require that it starts with the template prefix "Text10004 " and is not exactly that prefix. That shows a code was actually appended after the template text.

For the retry, I set the server-host environment variable as before. Then I tap "ErrorDialog/OkButton" through Boot.Tap, after letting Boot.Frames(30) run. My guess is the dialog needs a few frames to settle before it accepts touches, though the real delay is worth checking. The existing assertions on IsLogin and on the first two received messages stay as they are.